When the pressure or flow unit is changed and the easy-setup download runs, the device sends back current minimum and maximum limits in the new unit for the range and alarm-range objects. The views are not told about this, so their range tooltips keep showing the old unit's limits. The always-view should raise its values-updated-after-unit-change notification once for each affected object whose limits actually changed, naming that object. It should not fire twice when both the minimum and the maximum arrive, and it should not fire for objects whose limits stayed the same.

Right now the always-view registers the operating mode, the private country code and the watched download sequences. Its value-changed handler goes through an else-if chain: descriptor state items update the descriptor, and sequence items call SequenceEnded. The per-object current-limit items, named Constants.MINLIMIT or Constants.MAXLIMIT plus the object name, are never registered here, so a change to them reaches nothing. As far as I can tell the OnValuesUpdatedAfterUnitIsChanged event is never raised in response to a limit change, so subscribers never learn which object's range moved. That still needs confirming across the rest of the project.

I'll keep a static list of the unit-dependent objects: the flow range maxima for Qp, Qm, Qv, the partial Qv, Qn and the partial Qn, the dv-pressure alarm range minimum and maximum, and the coordinator temperature alarm range minimum and maximum. In the registration routine I'll register both limit items for each object as Float and DTGSVItemType.Private, alongside the existing registrations. The handler gets one more branch: if an item name starts with either prefix, strip the prefix and pass the object name to a new LimitsChanged method.

The main problem is duplicates. A unit change converts both the minimum and the maximum of an object, which is two item changes, and subscribers want one notification per object. So I'll keep a dictionary of the last known limits per object, stored as a single "min;max" string formatted with the invariant culture. LimitsChanged rebuilds that string and does nothing if it matches what is stored. Otherwise it stores the new string and raises the event with a UnitsChangeEventArgs for that object. The dictionary is filled at registration time, so the first update after opening is compared with real starting values instead of counting as a change. I could track min and max separately and fire on whichever arrives first, but then the second arrival would either fire again or need its own suppression rule. Comparing the pair covers both cases. The pair can still be caught halfway: if the minimum arrives alone the event fires, and a later maximum produces a second event. That is acceptable, because each event reflects real new data.

One edge case: I strip the prefix using Constants.MINLIMIT.Length even when the name starts with MAXLIMIT. That only works if the two prefixes have the same length. They probably do (a "Min" and "Max" variant of the same pattern), but I'll check both constants before relying on it. The limit branch also sits after the descriptor and sequence branches, so a limit item must not be classified as either of those. The Private item type should ensure that.

The views need to handle the event by refreshing their range tooltips. That work happens elsewhere, and the event args carry the affected object name so each view can filter for its own fields. The property name used by subscribers still needs checking.

A test should open the easy-setup page through the frame and subscribe to the always-view's event. It should then set Mapper_dvPressureUnitCode to a different unit and run the EasySetUp_Download sequence. It should assert that exactly the two dv-pressure alarm objects are reported, each once and in order, and that the maximum limit item now holds the converted value. That pins down both the de-duplication and the link between unit conversion and notification.